The ITC-04 return we generate puts the wrong value in its filing-period field. It joins the financial-year years, so 2023 to 2024 gives "232024", when the period should be the month and year being reported, such as "062023" for June 2023. The GST portal needs a correct period, so the export should carry one.

Right now oITC04.fp is built from objSystemDef.CurrFRDate formatted as "yy" plus CurrTODate formatted as "yyyy". The result looks like a six-character MMYYYY period but is really two year values joined together. That is the bug. The return period should come from the reporting date, and the method already has DateUpto, the end of the period being exported. I will build fp from DateUpto's two-digit month followed by its four-digit year, so 30-06-2023 gives "062023". I will also update the comment to match.

Formatting DateUpto with "MM" and "yyyy" keeps the leading zero for months below ten, which the MMYYYY format needs. I am not using CurrFRDate or CurrTODate any more, since they describe the financial year and not the return period. Where DateUpto comes from, and whether it always falls on the period's closing month, still needs a look in the callers. A test should check that fp comes out as "062023" for a DateUpto of 30-06-2023, and that a single-digit month gets its leading zero.